In TaskSceneController.purchaseSuccess, the parameter is named `products` even though it holds a single purchased product, and the local chest dialog details are called `detailsAlias`. These names mislead readers. Rename both so they say what they hold, with no change in behaviour.

purchaseSuccess takes an OfferConfig and a single Product, but the parameter is called `products`, which suggests a collection. It prints the offer's productId. If the product is non-null and carries a chest, it builds a DialogOpenChestsDetails, assigns the chest and passes it to DialogSystem.instance.createDialog. Otherwise it falls through to the generic success branch. The local is named `detailsAlias`, which is unclear, since it is just the details object for the chest dialog. I'll rename the parameter to `product` and the local to `chestDetails`. That matches the comment above the branch and the type.

This is purely a rename. The null check, the chest check and the dialog call stay as they are. C# callers that pass arguments by position aren't affected by a parameter rename. Any named-argument call site would still need a look, though I'd probably find none. No test should need updating. Existing behaviour, meaning the chest dialog for chest products and the generic message otherwise, should still pass.